The administrator-account e-mail points its Login, Forgotten Password and Account Profile links at the Admin area rather than the site root. The test does not catch this because it only checks for a path fragment. Recipients need working links, and the test should pin the full link in the mail body.

Right now MailToAsync polls the SMTP log and returns everything from the first occurrence of the address to the end of the log. That drags in any later messages sent to other addresses. It also returns the body still quoted-printable, so "=3D" and soft breaks ("=\n") break up an href. One test already undoes that encoding itself. The admin-mail test can't assert on a full href like href="http://localhost/Account/Login" and falls back to a loose "/Account/Login" substring, which a wrong area prefix would still satisfy.

I'll split the log on "END MESSAGE", keep only the messages that contain the address, and concatenate them. Then I'll decode soft line breaks and "=3D" inside the helper, so every caller gets readable text. The reset-password test can drop its own decoding. The admin controller needs area = "" in its Url.Action calls. Tests should assert the exact hrefs.